Creating a follow-up appointment from a saved one and then giving it a start time does not work. The new appointment has no start yet, so setting From on it fails instead of simply taking the value. Planning a follow-up visit is an ordinary thing to do. It should work: the new appointment should end up with the start time it is given. A test should pin this down for an employee without a default schedule.

OnFromChanged compares From against PreviousFrom.Value and passes PreviousFrom.Value to every attendee's and guest's UpdateFrom. Outside _Updating it assumes a baseline already exists. An appointment made with Appointment.CreateAppointment from a planned one has no From set and no stored baseline, so PreviousFrom is empty. Reading .Value then fails on the first assignment. The existing special case only covers the _Updating path, where the first From becomes the baseline and children are not moved. I don't want to widen that path: the new appointment's children should still be moved relative to something. Instead I'll treat a missing baseline as the unset start, DateTime.MinValue, using PreviousFrom.ToDate() in both the equality check and the UpdateFrom calls. The doc comment on OnFromChanged should explain this. I still need to check that ToDate on an empty value really gives DateTime.MinValue, and how children copied from the source behave when they are shifted from MinValue.

For the test, BookAppointment already saves an appointment for an employee with no default schedule and reports the row counts. After SaveChanges I'll create a follow-up from that appointment, set From to 2030-01-07 09:00, and report the formatted start as a third value. The assertion checks that the follow-up keeps exactly the start it was given, alongside the existing "1" and "0".